When the test-drive scene has no "Artifact" object, there is no player car, and the scene does not get going today. It should still move into battle and hide the loading screen, so a missing car does not leave the player stuck on the loading panel.

In TryRunController's setup, the car is assembled and the artifact is hidden only when an Artifact exists. ResetCar is called after that block no matter what, and it places playerCar. Without an artifact, playerCar is null, so the call probably fails before step is set to READY. Even past that point, the READY case calls SetupCamera and SetupHealthBar, and both probably need the car. So the controller never reaches START or INBATTLE, and the loading screen stays up. My fix is to move ResetCar inside the artifact branch and to guard the camera and health-bar setup with a playerCar null check. The state machine then keeps moving through READY and START to INBATTLE. I prefer this to creating a placeholder car, because with no car there is simply nothing to follow.

The new test builds a scene with a UILoadingManager and its panel, a PlayerHealthBar slider with UIPlayerHealthBar, and a TryRunController, but no Artifact. It steps three frames, then asserts that run.step is INBATTLE and that the loading panel is inactive. The existing test with an artifact should keep passing unchanged.